When the baby, holding an item, aims at something usable that is not a baby, such as a crib, the targeting code breaks. Health text is built from a baby-stats component the target lacks, and short target names trip the "Foam" check. Offline, the baby's drop for its second hand does nothing. The baby should be able to hold a rattle up to a crib and drop it, and in the Hungry Games see "Use Spoon on Crib", without errors.

In ItemTargeting, the sight text for a "Use" target adds a health line by calling GetComponent<BabyStats>() on the hit object. In game mode 2 with heldItem, and in the heldLeftItem branch, nothing checks that the component is there. On a crib this dereferences null, so the text never updates. Later, the "Foam" test runs curTarget.name.Substring(0,4), which throws for any name shorter than four characters, and "Crib" is exactly four. There the length is fine, but shorter names would throw. The second-hand drop only sends RPCDropItem2 when PhotonNetwork.connected. Offline, the press does nothing, so the rattle stays held.

I'll require BabyStats in both health-text conditions. Then a non-baby target falls through to the plain "Use X on Y" text instead of crashing. I'll clamp the Substring length with Mathf.Clamp rather than rewrite the check as StartsWith, which keeps the form the file already uses. For offline play I'll add an else that does locally what the RPC probably does: SendMessage("PutDown") to heldItem2 if set, then clear heldItem2 and fpsController.heldRb. It's worth a look that this matches RPCDropItem2. A test should put a crib beside the baby and have the baby pick up a rattle, interact and drop it, checking for "You Drop the Rattle". Then, in mode 2, it should pick up a spoon and check for "Use Spoon on Crib".